Several places in the multiplayer messaging and room code decide whether a participant has joined by comparing `participant.status` against the raw number 2. This is hard to read, relies on knowing the plugin's internal numbering, and may no longer compile or behave correctly if the participant status is exposed as a named type. The joined-participant checks should be expressed in terms of the plugin's named joined status.

Right now four checks in `work_ggs` do `participant.status == 2`, each carrying a comment explaining that 2 means STATUS_JOINED. Two of them sit in the loops that send a reliable message to participants through `GoogleGPGS.Instance().SendReliableMessage`, one of them matching a single `recipientId`. A third sits in another loop over `room.participants`. The fourth is in a later loop that also checks `participantId.Length > 5`. The magic number is the problem. If `GoogleParticipant.status` is typed as an enum, comparing it against an int literal is fragile at best. Even if it compiles, a reader has to trust the comment.

I'll compare each one against `ParticipantStatus.Joined` and leave the surrounding logic and comments as they are. I'm not introducing a local constant or helper, because using the plugin's own enum keeps a single source of truth. I still need to confirm that `ParticipantStatus.Joined` really maps to the joined state the plugin reports, and whether its underlying value is 2 so that behaviour doesn't change. I also need to check that no other `status == 2` comparisons remain anywhere in the project. A useful test is to build a room with participants in joined and non-joined states and assert that sends and the later loop only act on the joined ones.